Three problems show up in the recipe calculation setup in the business layer. When the feasibility step throws, the error is logged and flagged, but the method keeps going as if it had succeeded. When more than one metamerism illuminant is given, they all overwrite the same light slot, so only the last one takes effect. The mandatory black product code is matched against white ingredients, not black colorants. All three should behave as their parameters suggest. Today callers get misleading results.

In the catch block around the feasibility work, the code logs the exception, fills in errorMessage, and sets feasibilityResult to FeasibilityResult.Error. It then falls through to the code that checks recipesBo and its Sample count. Any partial state left by the failed call can then be processed, or can overwrite the error outcome. Returning right after setting the error keeps the reported result consistent. I need to check that errorMessage and feasibilityResult are out parameters or fields that are already set at that point, so an early return leaves nothing unassigned.

For metamerism, m1Illuminant, m2Illuminant and m3Illuminant each turn on their own ShowMetamerism1/2/3 flag, yet all three write calcParamsBo.Light[1]. The existing comment even admits that the last one wins. That makes the second and third flags show a result under the wrong illuminant. The natural mapping is Light[1], Light[2] and Light[3], matching the flag numbers. I still need to confirm that the Light collection always holds at least four entries when these are set. Otherwise indexes 2 and 3 throw. I'll update the comment so it no longer describes the old collapsing behaviour.

The mandatory-ingredient loop calls SetIngredientProductCodeOrNameToMandatory four times, passing IngredientType.White twice. The black product code is passed with IngredientType.White, so a black code can wrongly mark a white ingredient as mandatory and never reach a black colorant. Switching it to IngredientType.BlackColorant fixes that, and I'll correct the comment too. Tests should check four things. A throwing feasibility call must leave feasibilityResult as Error and must not process samples. Setting all three illuminants must fill three distinct light slots. The black code must mark only the black colorant ingredient. The white code must still mark only white ingredients.